When the game ends itself, for example when the back key is pressed in the menu, the start program keeps reading and running commands as if nothing happened. Only an explicit "quit" command stops it. Any quit, from wherever it comes, should end the run so the app behaves like the real one.

Today `Game` keeps its own `Quit` flag. `Boot` clears it, and the "quit" command sets it just before calling `EngineHost.Quit()`. The start loop checks only that flag. So a quit that starts inside the game, such as the menu's back-key handling ending the app, never reaches it, and input keeps being read. I could set `Game.Quit` from more places. That keeps two records of one fact that can drift apart. Instead I'll drop the flag and have the start loop ask `EngineHost.HasQuit`, which every quit path already goes through. The "quit" command then just calls `EngineHost.Quit()`.

Because the loop can now stop on an engine-side quit, the closing "quit" runs every time. I still need to check that `EngineHost.Quit` is harmless when called twice, so quit handlers and saves don't fire again. I also need to confirm that `EngineHost.Reset` clears `HasQuit` on the next boot. The menu test should press escape and then assert `EngineHost.HasQuit`. After booting again, it should assert that the saved `totalsessiontime` exceeds 4, which shows the session time was written on quit.